Mod discovery and the per-world mod state have no test that covers the whole flow. Mods can sit in nested folders under the game's mod directory or in Steam workshop folders, and the same mod can turn up more than once in different versions. Versions must be compared by number, so 1.10.0 counts as newer than 1.2.0. The world's saved mod state must then show version changes and new installs, and must keep entries for mods that are no longer installed. This behaviour decides which mods a world loads, so it needs a regression test.

ModLoader.GetModSettings takes a world folder and a list of workshop folders, each paired with its published file id. It returns a ModLoadingState that holds the discovered mod descriptions, a name lookup (TryGetModByName) and the world's configuration file (WorldConfigFile). The tests near this spot check the generated callback documentation. As far as I can tell, nothing covers discovery, version choice or the modstate.json round trip, so I want one test that runs all three on real files in the temp directory.

The fixture needs a few things. One modInfo.json under gamedata/mods/a lists two mods, fancy 1.2.0 and plain 1.0.0. A second one sits deeper at gamedata/mods/b/deep and holds fancy 1.10.0, which checks that the search goes into nested folders. A workshop folder with id 77 holds an older plain 0.9.0 and a new mod, extra 2.0.0. The world's modstate.json remembers fancy at 1.2.0 as enabled, plus a mod called gone that is no longer installed. The versions 1.2 and 1.10 are chosen on purpose: a plain string compare would keep 1.2.0, so the test proves the comparison is numeric. The workshop copy of plain is older, so it must be dropped and the local 1.0.0 kept. I check the descriptions as an ordered list: plain 1.0.0, fancy 1.10.0, extra 2.0.0. That order is what replacing an older entry yields here, and pinning it catches changes to how duplicates are replaced. For extra, I also check that ModID.m_PublishedFileId is 77, so the workshop id goes through to the mod's file.

For the world config, GetEntry on fancy without the create flag should return VersionChange, because the stored 1.2.0 differs from the installed 1.10.0. The entry should still carry EnabledNew as true. For extra, the same call should return Missing, and the call with create should return NewInstall. I then set EnabledNew on that new entry so the saved output shows it was kept.

Last, I call state.Serialize("copy", true) to write the state for a different world. The file I need to read is gamedata/savegames/copy/modstate.json. I parse it with Newtonsoft's JToken, which needs the Newtonsoft.Json.Linq and System.Linq usings. I expect fancy with the installed 1.10.0, gone still present at 1.0.0, and extra at 2.0.0, all enabled, in that order. Keeping gone matters: a mod that is missing for a while should not lose the world's choice for it. Writing to a second world checks that Serialize follows the folder name it is given and does not reuse the source world's folder.

GetModSettings is asynchronous, so the test blocks on Result. That should be fine as long as it does not need the main thread. The test writes only relative paths under the temp directory, which the test base class probably sets up and cleans. I still need to check whether the loader keeps static state across tests.